The comments on the money-owed localisation keys cite requirement identifiers such as FUN-FIN-010, FUN-FIN-003, FUN-FIN-004, BR-FIN-05 and PU-FIN-07. Someone reading the source cannot look these up. The comments should explain the keys in plain words without those references.

MoneyOwedStringKeys explains itself in its summary and section comments, but it mixes in parenthetical requirement codes. The summary puts FUN-FIN-010 after "answer today" and lists FUN-FIN-003, FUN-FIN-004 and BR-FIN-05 after "waiting for". The panels section header names PU-FIN-07 and BR-FIN-05. The prose already says what the keys are for: what people owe the shop, what the shop owes, how long each has waited, and the Cancel and key labels the two panels share. So the codes add nothing a reader can act on. I am making the same kind of cleanup in several sibling key classes. The SelriDor-011 name stays in the summary, since it names the routine itself.

This is comment-only. I am not changing any ResourceKey.For string, like "money.owed.panel.cancel" or "money.owed.table.customers", so lookups and language packs are untouched. I only need the summary sentence to stay grammatical once the parentheticals before the trailing colon are trimmed. Nothing behavioural needs a test. A clean build is the check, along with any existing key-coverage tests passing unchanged.